The submodel manager's split and merge code is hard to read and easy to misread. Several variables are named for something other than what they hold: a link MUID is called a from node, a node type number is called item, a loop over every node calls each one a downstream node, and a lambda parameter is called customer. One boundary check compares against a bare 9, and some expressions carry noise parentheses. I want these spots to read as what they do, with no change at all to how submodels are split, merged or given boundaries.

Today the split path builds a list of nodes to keep by calling SubmodelManagerHelper.KeepNodes for msm_Link, msm_Pump, msm_Weir, msm_Valve, msm_Orifice and msm_CurbInlet, but the list is called keepLinkMuids even though it holds node data, and the duplicate-removal GroupBy names its element customer. In the upstream boundary generation, fromNode is filled with the first entry of the msm_Link MUIDs whose _FromNodeID is the cut node, so it holds a link MUID, which is exactly what the Q_ timeseries name and the empty check use. Calling it fromNode invites someone to "fix" it by substituting a node ID. The list it comes from is a plain link, singular, though it holds many.

The same confusion shows up around node types. In the downstream boundary loop and in the post-merge loop, a variable called item holds only the TypeNo integer, not a node. The post-merge loop goes over every MUID in msm_Node yet calls each one downstreamNode, while the body then asks whether it is not among the downstream nodes, which reads like a contradiction. In the polygon loop, polygon1 is the IPolygon for one part of a multi-part polygon. I plan to rename these to keepNodeMuids, node, firstLink, links, typeNo, node and partPolygon. These are local names only, so the risk is limited to missing a use; the compiler will catch any I leave behind.

The TypeNo == 9 test on msm_BBoundary is the one spot where I swap a literal for a symbol, comparing against (int)MSMUBoundaryTypeEnum.HydDependent. That only keeps behaviour identical if HydDependent really has the value 9, so I need to check that enum's definition before settling on it; the surrounding comment already explains the intent, and the named member makes the condition self-describing. I prefer this to adding a local constant because the neighbouring code already compares against MSMUNodeTypeEnum members and assigns a BoundaryVariationTypeEnum member, so the enum is the consistent choice.

The remaining touches are cosmetic. The redundant parentheses around overlapArea and catchmentArea/2, around the Contains call and around enum casts go away; the catchment test stays strictly greater than half, matching the comment about exactly 5 of 10 acres being dropped. Properties.Resources becomes Resources for the MUID-exists merge message and the merge status pattern. That only compiles if Resources resolves to the same class in this namespace, probably through a using directive or the project's namespace layout, so that still needs a look. The region label loses its "1-3-1" prefix, which carries no meaning for a reader.

Nothing outside this file needs to follow, since every renamed identifier is local. The related view and presenter files are getting the same kind of tidy-up in parallel, dropping needless casts on ProjectData and temporary variables, so the effort is consistent rather than something this file depends on.

For testing, behaviour should not move, so existing split and merge scenarios are the measure. A test worth pinning: after a split, a type 9 boundary on a new downstream node is deleted and plain network nodes there become BC nodes, while other node types keep their type; an upstream node with an outgoing link gets a boundary named Q_ plus that link's MUID, and one with no outgoing link gets an empty series name. After a merge, BC nodes that are no longer downstream ends return to Network.